The unit lookup treats the enum value that marks "no unit given yet" as also meaning "no preference, give me the base unit". An unset unit therefore quietly resolves to the base unit. The two meanings should be separate, and callers that want the base unit should keep getting it.

Right now the matching branch in the unit-definition search returns the base unit when `targetUnit` equals the definition's base unit or equals `UnitEnum.None`. `None` is also the initial value for a unit nobody has set. A caller that forgot to pick a unit is therefore indistinguishable from one that deliberately asks for the base unit, and the mistake is hidden. I want the "no preference" wildcard to be `UnitEnum.Undefined`. `None` then keeps only its "no unit given" meaning, and I update its enum comment to say so. I need to confirm that `Undefined` exists in `UnitEnum` and is not used elsewhere with another meaning.

The CE pressure helpers call `GetUnitParams` with `UnitEnum.None` purely to get the base unit. All five of them must switch to `Undefined`, or they would lose the wildcard. I should search for any other callers that pass `None` for the same purpose. After this change, a `None` target only matches a definition whose base unit is `None`; otherwise the search moves on. What the code does when nothing matches still needs a look. Tests should pin three things. `Undefined` returns the base unit. `None` no longer acts as a wildcard. The pressure conversions give the same results as before.